The weapons page and the other page classes split across several partial files repeat the same XAML-compilation and master-detail presentation attributes, which breaks the build. The weapons list also needs its group headers and weapon cards, including attack power, scaling, requirements and upgrade-effect rows, to actually render.

The page classes, WeaponsPage among them, carry XamlCompilation and MvxMasterDetailPagePresentation on more than one partial declaration. Repeating them on each partial probably trips the compiler's duplicate-attribute check. I am stripping them from these partial declarations. I still need to confirm that each page keeps the presentation and compilation behaviour exactly once somewhere, because the presenter probably relies on it for detail placement and navigation wrapping. Two other pages also end up with their InitializeComponent constructor in more than one partial, and the duplicate must go so only one constructor remains.

For WeaponsPage, the constructor now sets DataListView.FlowColumnTemplate from LoadWeaponTemplate. The card needs a loader for each row kind. Attack power reuses CreateKeyValueTemplate and effects reuse CreateUpgradeEffectTemplate. Scaling and requirements take the ItemTemplate that the constructor puts on SpellRequirements and Requirements. Pulling from those named elements keeps one definition per row style instead of building parallel templates. The edge case is ordering: those templates only exist after the constructor runs, so the loaders must stay lazy. A test should build the page, check that group headers show Key.Type, and check that each card renders all four row kinds without a null ItemTemplate.